A page address sent to the allow-list check, the denied-page report, or the check-gateway link is cut short when it has its own query string or fragment. For example, "?a=1&b=2" or "#bild" gets read as part of the outer link. The full address, query and fragment included, should reach these services intact, so children's pages with parameters are checked and reported correctly.

Right now the service builds each outgoing link by appending the raw page address to a base setting. This happens with AppSettings.WhitelistURL in the validation call, AppSettings.DeniedPageURL in ReportURL, and AppSettings.CheckGatewayURL in ParseCheckGatewayUrl. The comment above the whitelist call even says the address goes on unencoded. So an address's own "&", "?" or "#" turns into outer query separators or a fragment, and the service only sees the part before them. In ReportURL the referrer is appended raw after "&referrerurl=", which has the same problem.

I'll percent-encode each embedded value with WebUtility.UrlEncode, including the referrer, and keep the "&referrerurl=" separator literal. Encoding the whole outer link would break the base settings, so only the embedded values get encoded. ParseCheckGatewayUrl returns the input unchanged when it already contains the gateway URL, so wrapping stays single and is not double-encoded. The readspeaker iOS shortcut returns the raw URL and stays untouched. The tests should pin the exact encoded gateway string for an address with "?a=1&b=2", and check that ValidateUrl on an address with a query and fragment returns it whole in the response URL. Whether the server side decodes the parameter still needs a look.